In the GET helper, the local variable that holds the request timeout is named `times`. That name reads like a retry count and not a duration in seconds. It should be renamed so the name matches what it holds, without any change to behaviour.

The method builds an HttpWebRequest from Url and, when parms is not empty, a "/" followed by parms. It then seeds a local integer with 20 and tries to overwrite it by parsing the "TimeOut" app setting. If the key is missing or not a number, the empty catch swallows the error and keeps the default. The value is multiplied by 1000 and assigned to request.Timeout, so it is a count of seconds. The name `times` hides that and invites someone to treat it as an attempt count.

I am only renaming it to `timeOut`, which echoes the config key, and updating the parse assignment and the Timeout line that use it. The default, the config lookup, the silent fallback and the seconds-to-milliseconds scaling all stay as they are. This is a pure rename, so no new test is needed. A check that the timeout is 20 seconds without config, and the configured value times 1000 with it, should still pass.